Many tests open a fresh TestDatenbank and then run the whole schema migration themselves by calling SchemaMigration.Oeffnen(). Each test repeats that step. The tests should get a migrated database through one shared test entry point. Then how test databases are prepared can be changed in one place.

Right now each test that needs the full schema creates a `TestDatenbank` and then calls `SchemaMigration.Oeffnen()` directly, before it inserts rows into tables like `Tab_Projekt` or `Tab_Klimaregion`. The Zapfprofil Typtag test does this, and so do many others across the suite. Because every test calls the production migration entry point on its own, there is no single test-side hook. That would be the place to change how a test database gets migrated, for example to reuse prepared schema state. I am adding a static `TestDatenbank.Migrieren()` next to the test database class and switching the callers to it, instead of keeping the direct calls.

The order in each test stays the same: the database is created with `using var db`, it is migrated, and then the test goes on with its own steps. `Migrieren()` must still end with the same complete schema, including the steps tests rely on, such as step 221, which brings the Bauteilkatalog columns. Existing tests should pass unchanged. One of them should confirm that the tables exist after `Migrieren()`.